The in-program test run covers only the start-up scenario. Nothing checks the rest of the label designer: saving window size on close, choosing forms and the recently-opened list, adding text, image and line fields, address blocks, dragging, typing, the tool panel, zoom, form info, and the address book with logos. Deleting one logo or all logos does nothing yet, and the address "delete" menu entry is not wired up. Each of these workflows should be exercised the way a user would, in its own process on fresh sample data, so regressions show up.

Today the Szenarien module holds only J01_Start, and the Jobs theory lists it by hand with a single InlineData. Every further job would mean another attribute line that is easy to forget. Instead, Jobs can build its data from the public methods of Szenarien whose names start with "J". Helpers must then stay out of that list. Feld, Maus, Auslösen and Anzahl are private, which keeps the public surface to the jobs themselves. Probably the Treiber finds the Nachher_ companions by name and runs them after the form closes, so J02_Schließen can resize the deck and leave the database checks to Nachher_J02_Schließen.

Most user actions are not reachable through public API. Buttons have PerformClick, but mouse drags on fields, a TrackBar scroll and DataGridView cell clicks do not. Rather than calling the form's private handler subs by name, I go through the control's own protected On... method via reflection. That raises the event exactly as Windows Forms would, so every Handles clause fires, including ones I don't know about. Auslösen first looks for the overload matching the argument type and falls back to a name-only lookup, then pumps messages with DoEvents. Maus wraps it for MouseEventArgs, and Anzahl counts rows in a table with an optional condition.

Writing the address-book jobs exposes real gaps in FrmDeck. When the Empfänger or Absender radio buttons switch, the code checks DisplayedRowCount and takes FirstDisplayedCell. In a test run the grid may not be laid out on screen, so nothing counts as displayed and no first address gets loaded. Counting visible rows and taking the first visible row's name cell does not depend on painting. The logo delete buttons have no Click handlers. They need to ask first, clear PBAbsLogo.Image before the file is removed, delete the file under Anwendungspfad Logos, and update LogoListBox. AdrLöschenToolStripMenuItem also has to be added to the Handles of ToolStripButtonAdrLösch_Click.

The dialog stub needs widening too. CmdForecolor opens a ColorDialog, so the field for the active dialog becomes a CommonDialog and a "Farbe:" answer sets the colour by name. The file dialog builds thumbnails on its own thread, and answering it too quickly can hang. So a queued "Datei:" answer waits until the window has been open for about 1.5 s. Separately, with one X client per job, a new process is sometimes refused with "Could not open display" while the previous one is still going away. Jobs therefore retries up to two times, but only on that message. It reads stdout and stderr asynchronously so neither pipe can block the child.

Order within a job matters because the jobs share nothing across processes but do build up state inside one. J08 removes blocks through Cmdlösch before restoring them. J11 answers "Nein" first and checks that the row survived, then "Ja". J28 and J31 follow the same pattern. J04 renames a recent-list entry to a missing form to get the "nicht mehr vorhanden" message. J09 drags past the right edge to check the clamp against pbBack. J30 covers Absender with logo and address, and then logo only, where the address lines disappear and ABlock is enabled again.

The checks should prove the effect, not just the click. That means the row counts and values in Adressetikett, sysadr, sysnutzer and sysetik, positions converted with the 0.264583333333334 mm factor and the zoom of 2 or 1, and files appearing in or vanishing from pics and Logos. They also cover LBLAdrAnz, the recent-menu order, the Clipboard text of a copied address, and the messages collected in Meldungen.